The dashboard tutorial steps go by different names depending on which screen handles them. One dashboard view uses labels such as WELCOME, EYEBROW, BILL, BOOSTERS and SYARIE. Another uses numbered names like Tutorial_0 and Tutorial_1. Neither set says which control a step points at, so tracing a step from the view model to the bubble position means guessing.

The steps should share one set of names that describe the element each step highlights. Every dashboard variant should use those names, and no step should change its position, order or behaviour.

This view has a switch on ViewModel.CurrentTutorialStep that places _triangleUp and _tutorialBubble for each step of the dashboard tutorial. The first case hides the triangle, bubble and close button and shows _tutorialLanding. The next case places the arrow at fixed dip offsets near the top-left. Later cases look up views such as productRecommendation, cardMoreBill, card_more_bill_detail and AOHeader, or custom tab views at indices 0 through 4. They read each view's window location with GetLocationInWindow and place the bubble relative to it, sometimes scrolling _scrollView first or rotating the triangle by 180.

The case labels are the problem. They are WELCOME, EYEBROW, HIGHLIGHT, BILL, BILL_DETAIL, BOOSTERS, ADD_ONS, DASHBOARD, PROFILE, SHOP, SYARIE and HELP. In the other dashboard view the same enum is switched on with Tutorial_0, Tutorial_1 and so on. So the two views disagree about what DashboardTutorialStep contains, and neither naming says what a step highlights. The enum is being redefined with descriptive members: TutorialLanding, Hamburger, ProductSelection, UsageChart, UsageHistoryButton, DetailedBillButton, PayNowButton, DashboardTab, ProductTab, AccountTab, HelpTab and ShopTab. Every switch that uses it has to move to those names, or it will stop compiling.

I am keeping this purely a rename of case labels. Each case keeps its exact body, offsets and tab index, and the new names map onto the old labels in the same order. One alternative is to keep the old members as aliases in the enum. That would leave two vocabularies alive, which is the confusion I am trying to remove. Another is to fold the per-step placement into a lookup table. That would change behaviour-bearing code in a layout-sensitive spot, and it is not what is being asked for.

The order needs care, because some pairings look odd. The old SHOP case uses GetTabAt(2) and becomes AccountTab. SYARIE uses GetTabAt(3) and becomes HelpTab. HELP uses GetTabAt(4) and becomes ShopTab. BOOSTERS becomes DetailedBillButton, and ADD_ONS, which still targets AOHeader, becomes PayNowButton. I map by position in the step sequence, not by what the old word suggests. That keeps each step's arrow where it is today. Renaming by meaning would quietly move arrows to different tabs. The resource IDs stay as they are, so some of them will still read differently from the new step names. That mismatch in the layouts probably deserves a look later, but not here.

Other places need changing along with this switch. The enum definition must change. The other dashboard view's switch needs the same treatment, and its numbered cases line up positionally in the same way. Anything in the view model that advances or compares CurrentTutorialStep needs updating too, and so does anything that picks bubble text per step, if it keys off enum names. I also need to check whether step values are persisted or compared by name or number anywhere. If the underlying integer order stays the same, stored progress should still resolve to the same step, but I still need to confirm that against the new enum.

A test should walk CurrentTutorialStep through every member in order and check two things. First, that this view hits a case for each one and does not fall through silently. Second, that the tab steps land on indices 0 through 4 in the same sequence as before. A view-model test should confirm that the tutorial starts at TutorialLanding and advances in the same order it did under the old names.